SetCursor and UnsetCursor in the command base class each carry their own copy of the same dispatcher logic. Both set Mouse.OverrideCursor directly on the UI thread, or queue the change when called from the thread pool. The two copies can drift apart. I want the threading rule kept in one place, with the cursor behaviour unchanged for callers.

Today SetCursor and UnsetCursor have the same shape. Each checks Application.Current.Dispatcher.CheckAccess(). If it has access, it assigns Mouse.OverrideCursor in place. If not, it calls BeginInvoke with a lambda that makes the assignment. The only difference is the value: Cursors.Wait in one and null in the other. The explanatory comment about why BeginInvoke is used rather than Invoke lives only in SetCursor. It should not go missing from the other path: the UI thread may be blocked waiting on this command, so a synchronous Invoke could deadlock.

I'll move the body into one private static helper that takes the Cursor to apply. I'll turn the comment into its summary, and make both protected methods one-line calls. A static helper fits because nothing here touches instance state. The lambda captures the cursor parameter, so the queued call applies the same value a direct call would, including null. Callers of the protected methods need no changes. A test should pin down that the cursor change is queued rather than invoked from a background thread, and that UnsetCursor still clears the override.